Two local variables holding an HttpClient, one in the loop that disposes every registered client and one in the method that removes and disposes a single client by id, use a lowercase-h name. Rename them to match the v_ and _HttpClientList casing used elsewhere so the file reads consistently.

Two places use the name v_httpClient. One is the foreach over _HttpClientList.Values, which runs under a lock on the list, passes each client to SafeDispose, then clears the list. The other is the TryRemove(pClientId, out ...) branch, which disposes a client only if it is registered. In both, the local is spelled with a lowercase "h". The surrounding names capitalize the type part: _HttpClientList, and the HttpClient type itself. So these two locals are the odd ones out. I rename both to v_HttpClient. Behavior does not change. The lock, the loop, TryRemove's out parameter, and the calls to SafeDispose all stay as they are.

The loop variable is scoped to its foreach and the out variable to the enclosing method body, so the rename touches nothing outside those. There is no shadowing to check. It is probably worth a quick search of the rest of the file for any other v_httpClient spelling so the convention holds everywhere. No new test is needed. Existing tests should still pass and show that disposal of all clients and of a single client by id works as before.